The road map's current-week screen fills its bound list off the UI thread after the server returns the user's weeks. That risks crashes or a list that never shows the rows. The dated week view also builds its per-day items as list cells rather than carousel pages. Both should render reliably.

In the current-week loader, the call to WebDataServices.Instance.GetAsync for "/roadmap/currentweek" ends in ConfigureAwait(false). The comment beside it says so directly: the code after the await may not resume on the UI thread. The foreach over currentweeks then adds to a collection the ListView is bound to, so CollectionChanged can fire from a pool thread. I could marshal each add back through a dispatcher. Simply dropping ConfigureAwait(false) is smaller, though. The command is invoked on the UI thread, so the continuation comes back there. I also want the comment to say the bound list needs that.

The dated week page has the same kind of mismatch. A carousel's template produces pages, yet the template returns a ViewCell with View. It should return a ContentPage whose Content is the day's StackLayout.

A test should run LoadCurrentWeeksCommand from the UI thread and record the thread ID on every CollectionChanged event. It should then check that each event matches the UI thread, and that the screen shows the rows. It should also check that the children of RoadMapWeek are ContentPages bound to each CurrentWeek in turn.